The number of holes per course (18) is hardcoded as a literal in several places. In the objectives manager it sizes the per-hole objective lists. If that count is ever changed in one place and not the others, the lists, the objective bitfield and the level lookups stop agreeing. Every place should use a single shared definition of it.

Today ObjectivesManager fills ObjectivesForHole with one empty list per hole. It loops over Courses.Length * 18, where 18 is a bare literal for the holes in a course. The same literal appears in the code that computes level numbers from CourseIndex and HoleToPlayIndex. It also appears in the objectives-earned bitfield, next to a bare 3 for objectives per level. Nothing ties these together. If one of them changes and the others do not, the hole list stops matching the level-number math and the bitfield size.

I am replacing the literal with the shared GameConst.kLevelsInCourse. The bitfield and the level-index code use that same constant. The bitfield also uses GameConst.kObjectivesPerLevel in place of its bare 3. I am not deriving the count from each course's settings, because every other site assumes a fixed stride per course. Behaviour stays the same as long as the constant is 18. A test should check that ObjectivesForHole.Count equals Courses.Length times the constant, so that it agrees with GetPlayableHoleIndex.